When a hit line carries a value or contact time too long to fit in an int, the decoder throws and loses every packet in that chunk. Such lines are line noise. They should show up as plain text, and the chunk's other packets should still decode.

Today, once HitRx matches a line, the decoder calls int.Parse on the v group and, if present, the t group. The regex accepts any run of digits, so a garbled line like "bb1 99999999999" matches. int.Parse then overflows, the exception escapes Feed, and the whole chunk is lost, including the good packets before it.

I don't want to catch the exception around the whole loop, because that still drops the rest of the chunk. Tightening the regex to limit the digit count would still let through values above int.MaxValue. Instead, the hit branch should only be taken when int.TryParse succeeds on v, and on t if that group is present. Otherwise the line falls through to the existing TextPacket path. The g group is a single digit, so int.Parse stays safe for it. The test should extend the existing mixed-feed case with one oversized value and one oversized contact time. It should assert both become TextPacket with their raw text, while the earlier hit and judge packets remain intact.